The input check that decides whether a playing camera sequence should be skipped stores the left and right mouse button states in variables named mouseButtonDown1 and mouseButtonDown2. The numbers do not say which button is which. I want these locals named after the button they hold so the skip condition reads plainly. Behaviour must not change.

The method gathers five flags: any input action from PresentationCameraController, a mouse wheel movement check (sqrMagnitude above 0.01f), left and right mouse button down from inputService, and the Escape key. It returns early unless at least one is set. After that it looks up the CameraSequenceExecuter for currentPlayingSequence and checks IsSkippable. The two mouse flags are numbered, so a reader has to look back at the MouseButton argument to tell them apart.

I will rename them to leftMouseButtonDown and rightMouseButtonDown and update the OR expression that uses them. I am only renaming, not restructuring. The non-short-circuit | operators stay as they are, so every input is still queried each frame exactly as before. The names are local to this method, so nothing else in the project has to change. No new test is needed. Existing behaviour, where a left click, right click, wheel scroll, Escape or any input action triggers the skip path, should stay exactly the same.